In the routine that totals the day's accounts, the local variable holding the unpaid amount (the sum of `yingshou_jine` for records whose payment type is 未付款) is spelled `weifukuan_mony`. That breaks from the usual "money" spelling, as in `qitamoney` nearby, and makes the code harder to search and read. It should be renamed so the spelling is consistent. The calculation, the SQL and the values written to `t_treeview` must stay exactly the same.

At present the method reads the unpaid total from `t_xiaofei_jilu` with a `like '%未付款%'` filter between `time_start` and `time_end`. It stores that total in `weifukuan_mony`. The variable is then used twice: once when adding up `t` from t1, t2, t3, minus t4, plus `qitamoney`, and once in the update that writes the unpaid figure to the `t_zhangmu.未付款.未付款` row with `is_bottom=1`. The name is a misspelling of "money". Next to `qitamoney` it looks inconsistent, and a search for "money" misses it.

The fix is a plain rename to `weifukuan_money`. It is a local variable, so the only places to update are its declaration, the sum for `t`, and the update string built into `cmdtext`. Nothing outside the method depends on the name. I'll leave the SQL text, the `p_fieldvalue` arguments and the order of the `cmdtext` statements as they are. I'm also deliberately not touching the other odd spots, such as the missing space before `where` in the first update string and the spacing in `t3-t4`. Those are separate issues, and mixing them in would blur a change that should do nothing but rename.

Since behaviour should not change, verification means checking that the method builds and that no use of the old name is left over. A regression check could run the routine over a fixed date range. It should confirm that the 总额 and 未付款 rows in `t_treeview` get the same `jine` values as before. The code comment's example gives 830 as the total for its sample figures.